The symmetry plane edit mode does not build. Its pick handling refers to pick types for "none", "point", "X axis" and "plane", but the pick-type enum it uses lists none, split vertices and mirror vertices. Those members have nothing to do with picking a plane, and the names the mode uses are not in the enum. I want one pick-type definition whose members match what the user actually picks: nothing, a new origin, an axis direction from two points, or a plane from three points. The mode's branches and hover highlighting should then work from that definition.

The edit mode's pick handling branches on `editSymmetryPlaneCmd.PickType`. For `NONE` it does nothing. For `POINT` it moves only the origin to the first picked point, transformed by the inverted `NodePlacement`. For `XAXIS` it needs at least two points and builds a frame from their direction, using the current plane X axis as the reference. For `PLANE` it needs at least three points, and the two spans become the in-plane axes. Hover highlighting runs only when the pick type is not `NONE`, and `lastPickType` starts at `NONE`. The enum declared in the subcommand file has `None`, `SplitVertices` and `MirrorVertices`. None of the mode's names resolve, and the split/mirror members do not describe these interactions anyway.

One option is to map the mode onto the existing members, but split and mirror vertices mean something else, so that is wrong. Another is to add uppercase aliases, but that gives mixed casing and keeps the wrong members. I'd rather declare a single enum with `None`, `Origin`, `ZAxis` and `XYPlane` in its own file. The subcommand file then keeps only a comment pointing to it. I'm naming the two-point case `ZAxis` and not X. The current X axis only serves as the reference for orthogonalisation, so the picked direction is probably the plane normal. I still need to confirm in the branch body that the direction really lands on Z. The three-point case defines the XY plane, so `XYPlane` says exactly that.

Other users of the enum need a look. Anything that used `SplitVertices` or `MirrorVertices` will break, and so will whatever UI sets `PickType`. The subcommand is `[Serializable]`. If `PickType` is stored by value, old data would read with new meanings, although `None` probably stays first.

Tests should cover the following. `Origin` changes only the X/Y/Z origin and then resets the selection. The axis and plane branches do nothing until they have at least two or three points. `None` skips both picking and highlighting.